Audio captured through WASAPI devices is not converted to samples, because the device reports its format as extensible rather than plain float or PCM. Buffers in 32-bit float or 16-bit PCM should convert no matter how the format is wrapped, so that WASAPI capture works.

Today WaveBufferToSamples picks float or integer decoding by checking waveFormat.Encoding directly. It accepts IeeeFloat at 32 bits and Pcm at 16 bits, and anything else probably falls through to an unsupported branch. WASAPI hands back a WaveFormatExtensible, whose Encoding is the extensible tag and not the real sample type. So a 32-bit float WASAPI stream matches neither branch, even though the data itself is fine. The real type lives in the subformat.

My plan is to resolve an effective encoding up front. If the format is a WaveFormatExtensible, I take ToStandardWaveFormat().Encoding; otherwise I keep waveFormat.Encoding. Both existing checks then use that value. I prefer this to adding extensible-specific branches because it keeps one decision path and still handles plain formats unchanged. BitsPerSample still comes from the original format. Tests should cover extensible float at 32 bits, extensible PCM at 16 bits, and plain formats, to confirm they decode as before.